The cycle count master code, and several sibling managers for receipts, shipments and branch transfers, build outbound JSON in a noisy way. Serialized strings get a redundant `.ToString()` called on them, and removing the `ApplicationData` and `TransactionData` properties from a request `JObject` wraps the parent in an unneeded `(JToken)` cast. Other managers already use the plain form, so the code base is inconsistent and harder to read. I want these spots tidied to match that plain style. The JSON sent to the integrator and stored as transaction data must stay byte-for-byte identical.

In the cycle count manager, the retrieve path turns `retrieveCycleCountOrderDetailsRequest` into a `JObject`. It strips the `ApplicationData` property by taking the parent of the selected token, casting that parent to `JToken` and calling `Remove()`. It then serializes with `JsonConvert.SerializeObject(...).ToString()`. The process path does the same for both `ApplicationData` and `TransactionData` on `jProcessCycleCountOrder`. It also serializes the whole request into `transaction.TransactionData` with the same trailing `.ToString()`.

Neither bit of extra syntax does anything. `SerializeObject` already returns a `string`, so calling `ToString()` on it just hands back the same instance. `SelectToken` returns a `JToken`, and its `Parent` is a `JContainer`, which derives from `JToken` and already has `Remove()`. The cast only adds parentheses. Elsewhere, such as the receipt and branch transfer receipt paths, the code already calls `SelectToken("ApplicationData").Parent.Remove()` directly. So the fix is to write it that way here too and drop the `.ToString()` calls.

Other approaches are possible. I could add a shared helper that strips the metadata properties and serializes the result. I could also switch the serializer to skip those properties through attributes. Either one would change the wire format or the class contracts across many managers, and this is meant to be a cleanup only. A direct edit at each call site keeps behaviour identical and stays easy to review. For the same reason I am leaving the existing null handling alone. If `SelectToken` returns null, dereferencing `Parent` throws exactly as it does today. The cast never guarded against that, so removing it changes nothing. The URL lookups, `MakeRequest` calls and transaction insertion also stay as they are.

The same pattern shows up in the branch transfer issue, shipment, receipt and branch transfer receipt managers. They should be cleaned the same way so the style is uniform, and any other occurrences in the project still need a search. I would not add a test for the syntax change itself. If there are existing tests on the outbound payload, they should confirm two things. First, the serialized cycle count request still leaves out `ApplicationData`, and `TransactionData` on the process path. Second, `transaction.TransactionData` still holds the full serialized request, unchanged from before.